The CFC editor command that replaces "..." placeholder expressions with qualified member names crashes when an input or output variable's single connection is not a block variable. It should skip such pins and keep processing the others, without throwing a null reference exception.

For both the input and output cases, when a variable's ConnectionList has exactly one entry, the code casts it with "as" to SolsaVel.Programming.CFC.GraphicObject.BlockVariable and then reads ParentBlock directly. The "as" cast yields null whenever the connected object is some other kind of graphic object, and the following dereference then throws. That is the crash. The code right after already checks whether block is null before looking at IsEnableInstanceName and the "..." expression, so the logic was clearly meant to tolerate a missing block.

The simplest fix is to use null-conditional access on blockVar when reading ParentBlock in both places. A null blockVar then gives a null block, and the existing null check skips the replacement. I prefer this to adding a separate blockVar guard or a type-pattern check because it reuses the guard that is already there and keeps the two branches alike. A test should connect a pin to a non-BlockVariable object and confirm that no exception is thrown and its expression stays unchanged. Another pin connected to a named instance should still get its qualified name.